The local HTTP listener is unreliable when it is restarted. A callback still pending from the previous listener can fail and then stop the new, healthy one. Successful responses can also hit an exception at the very end of handling. I want a restart to leave the new listener running, and I want normal requests to finish cleanly with the usual 200 response.

Right now `ProcessRequest` always works through the `_listener` field. It queues the next accept on it and calls `EndGetContext(result)` on it. If the service is stopped and started again, and the field probably points to a new `HttpListener` by then, an old callback pairs an `IAsyncResult` from the old listener with the new one. That `EndGetContext` throws and `context` stays null. The catch block reads that as "the service is gone" and calls `Stop()`, which tears down the listener that just started. The old callback also queues an extra accept on the new listener.

The fix is to bind each callback to the listener that issued it. I pass it as the async state to `BeginGetContext`, in both `Start` and the re-queue, and cast `result.AsyncState` back at the top of the handler. The null-context path then calls `Stop()` only when that listener is still `_listener`. A stale one just returns.

Separately, the handler sets `StatusCode` to OK after the body is already written. That is probably too late and throws. 200 is the default anyway, so I drop the assignment.

A test should restart the service while an accept is pending and check that the new listener keeps serving requests. It should also check that a GET still returns 200 with its body.